The generic accessor on State that returns a shared state, mode or manager instance has a short, unclear name. Callers such as the race-restart flow cannot tell from the call what it does. It should have a descriptive name saying it returns the existing instance or creates one. Behaviour must stay the same.

In StateGameRaceRestart, OnEnter gets ModeGameRace through State.ar<ModeGameRace>() and then calls aE(), C(false) and ag(false) on it. ResumePlayIfLoaded asks State.ar<StateLoading>().au() and calls ae() on ModePlay only when that returns false. The same accessor is used in the race start menu, the camera and skier code and probably many other places. That includes a field initializer for modeGameRace, so the name shows up in every kind of caller. Nothing about it tells a reader that it is probably a lookup-or-create.

I could keep ar and add a well-named wrapper beside it. That would leave two spellings of the same call, and the old one would keep spreading. So I am renaming the method and updating every call site in one pass, including those in files I haven't opened yet, so the build has no stale references. The semantics must not change, so the body of the method stays as it is. A test should confirm that a race restart still resets ModeGameRace and resumes ModePlay only when loading is not running.